The inventory recalculation messages (adjust from a point in time, daily adjust for a store, and daily adjust for one item in a store) have no end-to-end tests. Nothing checks that a message sent on the IV_Sale queue the way its callers send it, then taken off and run the way the task server runs it, leaves the right closing quantities in DailyStockBalance. Each message type should get a test that seeds known transactions for one store and asserts the resulting balances. That way a broken queue round-trip or wrong recalculation shows up before it corrupts stock figures.

The workflow job tests already cover the labour message path, but nothing touches the inventory messages. Those messages travel on MxQueueType.IV_Sale and are deserialised by the task server before they run. So the risk is not only in the arithmetic of the balance recalculation. It is also in whether each message type survives an XML round-trip with its entity, item, time and adjust type intact. A unit test that calls the adjust logic directly would miss that half. I want the tests to go through Send and then through the same take-off-and-run path the server uses.

The QueueMessageJobTests helpers already give me that. Drain empties the target queue number, and Process pulls one message and returns an ActionResult. I pass an XmlMessageFormatter built from the concrete message type, so deserialisation matches what the server expects. The message types live in Brinofen.Inventory.BusinessObjects, so this test file needs that import.

I share one seeding function across the three tests, so the fixture is identical and only the message differs. It clears InventoryTransaction, DailyStockBalance and EntityItemDailyStockBalance for store 29060. The seed is:
- item 29060: a purchase of 10 on the 13th and a sale of −3 on the 14th
- item 29061: a purchase of 4 on the 14th
- DailyStockBalance: rows for item 29060 on the 14th and 15th, both deliberately at 0, so a row that gets recalculated is easy to tell from one that is left alone

The function returns all balances for the store as a single ordered GROUP_CONCAT string, so each assertion is one readable comparison.

The expected strings pin down each message's scope:
- InventoryAdjustMessage for item 29060 at 10:00 on the 14th should recalculate from that day onward. Both the 14th and the 15th become 7.
- InventoryDailyAdjustMessage for the 14th should write that day's balance for every item. Item 29060 gets 7 on the 14th, item 29061 gets a new row with 4, and the 15th stays 0.
- InventoryEntityDailyAdjustMessage for item 29060 on the 13th should write only that item's 13th, with 10. The zero rows on the 14th and 15th stay untouched.

Those untouched zeros are the edge I most want held. They show the daily variants do not roll forward, while the time-based one does.

Before relying on the expected values, I need to check a few things in the inventory code. I need to confirm that the sale's negative quantity is summed as stored rather than negated again. I need to confirm which table the entity-daily variant writes, DailyStockBalance or only EntityItemDailyStockBalance; I am clearing both for that reason. And I need to confirm that message.QueueNumber maps to the queue the server actually reads.